In the sort and search dialog, choosing a sort direction or a search condition is awkward. The second column is a drop-down list in every row, so the user has to click to enter the cell, open the list, pick a value and leave the cell. Only then is the value committed to the grid. The dialog is also too narrow for its content. The user should be able to switch the direction or condition with a single click on the cell, moving through the allowed values in turn. The header should hint at this, and the dialog should be wide enough to read comfortably.

Right now, in both Sort and Search mode, the form builds the second grid column as a DataGridViewComboBoxColumn. For Sort its items are m_directionNames, and for Search they are an empty string, "=" and "<>". A combo cell in a DataGridView needs the cell to go into edit mode before the list opens. The chosen value only lands in the cell once editing ends. That gives too many clicks for a choice among two or three values, and a value can be left uncommitted if the user presses OK while the cell is still being edited. The client width of 460 is also cramped once the headers get longer.

I'll replace the combo column with a plain text column that is read-only. Its header tells the user that a click changes the value. A CellClick handler then cycles the value. One helper, Cycle, takes the event args and the value array and serves both modes. It ignores clicks outside column 1 and ignores header clicks where RowIndex is negative. It finds the current value with Array.IndexOf on Convert.ToString(cell.Value) and moves to the next value modulo the length. An unknown value gives -1, so it wraps to the first entry. For Search the first entry is the empty "no condition" value. I'm keeping the array of Search conditions inline, as it was. A CellValueChanged or editing-control approach would still need edit mode, so a read-only column with a click handler is simpler. Since nothing is ever edited, the value is always committed. I'll widen ClientSize to 600 for the longer headers.

The code that reads the values back, and the initial filling of the Sort rows from m_directionNames, stays the same. Both only deal with strings. A test should check that repeated clicks on a cell go through all values and wrap around. It should also check that clicks on column 0 or on the header change nothing, and that the value column in Search mode can still be edited.